In GameFieldManager, the field that tracks how many times the player has beaten their best score during a run is named as if it were a key. The name hides what it holds and makes the high-score reporting logic hard to follow. It should be renamed so that it clearly reads as a count.

`playerImprovedHighestScoreKey` is a private int that starts at 0. It is incremented each time the score check finds `PlayerProfile.PlayerScore` above `PlayerProfile.BestPlayerScore`. When it is still 0 at that moment, `StatisticsEventsController.SendPlayerImprovedHighestScore` fires right away. Later, in the non-tutorial branch next to `SendLevelStep`, the event is sent again if the value is greater than 1. So the field is a counter, and "Key" suggests a lookup or a stored preference instead. That misleads anyone reading the two conditions. I'll rename it to `playerImprovedHighestScoreCount`. I'm keeping the int and the `== 0` and `> 1` thresholds rather than switching to a bool, because the second check depends on the actual count.

The field is private, so every use should be within this class: the declaration, the increment, and the two comparisons. Behaviour must stay identical, including when the event fires. This is part of a broader naming cleanup across the game-field code. A quick compile, plus a playthrough that beats the best score more than once, should confirm nothing changed.